The reader and writer classes for SAT data now use a renamed, unified set of method names. The writer base type, the vector, double, position and surface helpers, the parameter-curve read/write calls, and the per-entity content and flag hooks all have new names. This sub-surface primitive with two support surfaces still uses the old names, so it no longer builds against the shared base classes. It should be brought in line with the new vocabulary. The bytes and text it reads and writes must stay exactly as they are today, so existing SAT files still round-trip.

Today this primitive reads three intervals, a start point, three direction vectors, a double, another vector, two support surfaces, two parameter curves and a final vector. It writes the same fields back in the same order after refusing any target version below AcisVersion7_0. It does this through old entry points. It reads with ReadDirection, ReadLogicalNumber, SatSurfacePrimitive.RestoreSurface and the curves' Restore. It writes through a SatWriter parameter with WritePoint, WriteDirection, WriteTabSeparated and the curves' Write. The base class has moved its hooks to WriteContent, ReadContentBinaryFormat and WriteFlag, all taking SatWriterBase or SatReaderBase. The old overrides no longer match anything and the class stops compiling. The sibling sub-surfaces and the helix int-cur primitive are being moved to the same names, so I am following them.

The fix is a mechanical rename with no format change. Directions become ReadVector and WriteVector. The scalar becomes ReadDouble and WriteDouble. The point is written with WritePosition but still read with ReadPoint, as the helix primitive does. Surfaces go through ReadSurface and WriteSurface, and the curves use ReadData and WriteData. I keep the empty bodies for ReadContentBinaryFormat and WriteFlag. They stay empty on purpose, so the base class does not read or write the exactness flag for this entity. I do not reorder anything. The comment says Write keeps the read order, and the field order is the file format. The version guard in the writer also stays as it is. Reading accepts any version and writing below 7.0 still throws.

The points I want to check are the ones where the old and new names might not mean quite the same thing. I need to confirm that ReadDouble parses the same token that ReadLogicalNumber did for magicDouble. I also need WriteDouble to produce the same separator and precision that WriteTabSeparated gave a double. If either differs, output would drift even though the build succeeds. The same goes for WritePosition versus WritePoint. The comment about the parameter curves being filled in place still says "Restore". That is only wording, since ReadData still fills the existing objects.

A test should read a known SAT sample containing this entity at version 7.0 or later and write it back at the same version. It should then compare the output text exactly, including the double field and the absence of an exactness flag. A second test should confirm that writing at a version below 7.0 still raises SatFormatException.